Reading a private field of a game object, such as a Combat's player and enemy sides or an army's units, is done by separate ad hoc reflection helpers in the example start code and in the tests. The shared helper class should offer one common way to read such fields, so every caller finds them the same way.

Scene.SetField already walks from the target's runtime type up through its base types and matches instance fields that are public or not. Reading has no shared counterpart. The example start code's Side looks only at typeof(Combat) with Instance|NonPublic, so it would miss an inherited or public field. The tests carry their own Field<T>, which repeats SetField's loop and throws ArgumentException("No field " + name). That is three copies of the same lookup, and one of them behaves differently.

I will move the loop out of SetField into a private FindField that returns the FieldInfo. SetField and a new public generic GetField<T> both call it, so reads and writes resolve names the same way. I need to check what FindField does after the loop when no field matches. It should fail with a clear error, as the test helper's exception did, so that a typo in a field name is not silently ignored.

Both Side and the test's Field<T> can then go, along with their System.Reflection imports. Every call site switches to Scene.GetField, including the reads of value types such as mHP as float.

Tests should pin down three things: reading a field declared on a base type, reading a private field, and getting an error for a missing name.